After the poker seat UI components and RootForPointGame changed their member names, the per-seat player script no longer builds. It still calls the old names for dealing cards, the turn frame, clearing, bet-state display, chip counts, layout and the sit-down checks. The table code in RootForPointGame's partial files also now asks each seat for its chair id and whether it is occupied, and the seat script has no way to answer either. The seat script needs to work against the current APIs again, with the same game/watch behaviour, so the whole project compiles.

The seat script drives two views, mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch. Almost every public method does the same thing: check mMode, check the matching component for null, then forward the call. It forwards to names such as SendCards, GetCardPoint, ShowFrame, ClearCards, ClearCard, ClearState, ShowBetState, SetChipShowNum, GetChipShowNum, ChipsRootInfo, ShowRankRes and ClearEndInfo. It also calls RootForPointGame for GetCurrentBet, ShowToast, GetCurrentMaxRoomCount and GetShow4PlayerNodeDealer/GetShow7PlayerNodeDealer. Those members now go by different names. The call sites have to follow: SendCards becomes ShowEndingAni, GetCardPoint becomes GetZhuangJiaTransform, ShowFrame becomes ShowZhuangJia, ClearCards becomes ForceClear, ClearCard becomes Clear, ShowBetState becomes UpdateChipState, and so on. On the table side they become omh, ShowWarning, GetMaxChairCount, GetPlayerPosFive and GetPlayerPosSeven. The bet status parameter of SetBetActionWithShowFloatChip also has to change from IEBetStatus to enTPBetState, because that is the type the component's UpdateChipState now takes.

I could keep the old names alive with forwarding wrappers in the components. I won't. The other RootForPointGame partials are already moving their own callers to the new names, such as GetChipShowNum, SetCurrentChips and SyncPlayerStack. Wrappers would leave two names for each action. So I only change the call targets and keep every mode branch, null check and return value as it is. GetTurnPoint-style getters still return null when no component matches, and GetChipShowNum still falls back to 0.

Several old methods map onto one new method, and I need to check each one rather than assume it. ShowFold(true) and SetFoldCard(value) both go to SetPlayerGray. ClearState and InitPlayerUIInfoWithMyMemberInfoDefaultInfo both go to ResetPlayer. Both card-point getters go to GetZhuangJiaTransform. InitWithMyMemberInfo goes to SetHistoryData, and Init(room) goes to SetPlayer(room). The talk bubble now calls SetCardTypeAndFeeStr. I want to confirm in the component that SetPlayerGray with a false value clears the gray state, and that ResetPlayer does what the old default-info init did on an empty seat. Otherwise a seat could stay grayed or keep stale info after someone leaves.

Some guards must survive unchanged. The talk bubble only shows when the two components differ and the seat is in game mode. The clear routines clear one component and then clear the other only if it is a separate object, so a shared component is not cleared twice. The fold flag IsPlayerFold is still set only when the mode's component exists. The sit-down button is still compared against twice the current bet, and both branches of that check still enable the button. SetPosition still calls SetSeatLayout only when position is -1.

The table code now calls GetCharId and HasPlayer on seats, so I add them along with IsWatch. GetCharId returns mChairID. HasPlayer is true when mID is neither null nor empty, which makes a seat that was reset with a null member read as unoccupied. IsWatch compares mMode with enPlayerMode_Watch. These are small, but the stand-up handler and the jetton sync depend on them.

A test should first confirm the project builds. Beyond that, it should check several behaviours. HasPlayer is false for a fresh seat and true after a member is assigned. GetCharId matches the chair the seat was set up with. SetBetActionWithShowFloatChip still passes the running total to UpdateChipState, so 100 then 200 shows 300. In both game and watch mode, the matching component gets the call and the other one does not. In a shared-component setup, ForceClear runs only once.